The catalogue auto-spec tests in CatalogueAutoSpecTests set up their project by borrowing from CatalogueImportTests. They create an instance of that class and use reflection to read its private fields and call its private static helpers (AllBelow, Login). On top of that they keep their own copies of a reflection field reader, a save helper, a run-config locator, the port-set construction and a timer loop that closes message boxes.

This is brittle: any rename or refactor in the import tests silently breaks these tests. The tests should sit on the shared project and dialog helpers the other catalogue tests now use, and keep their current behaviour.

Today CatalogueAutoSpecTests gets its project by constructing a CatalogueImportTests instance inside a using block. It pulls m_module and m_strRoot out of that instance through a private Field<T> reflection helper. It reaches into CatalogueImportTests again, also through reflection, to invoke its static AllBelow and Login. After applying the generated configuration, it closes the SAM project on Application.Instance() and logs in again through that reflected Login. It also has its own FindRunConfig based on CallerFilePath, a Save helper that adds a node under its owner and commits a transaction, and inline construction of a GTPortSet with one GTAxialPPoint whose bore is "PARAM 1". Finally, a WinForms Timer polls OpenForms every 50 ms for MessageBoxForm instances, reads their msgbox_text field, appends it to a string and closes them.

The root problem is coupling to another test class's private members. CatalogueImportTests is now being rewritten to hold a SamProject and open it in its constructor, so its old private fields and helpers go away. The reflected calls in this file would then fail at runtime rather than at compile time. This file has to move at the same time.

Rather than keep a local copy of each helper, I'll use what the sibling tests are switching to. SamProject, constructed with SamProject.Cata, gives me Open, Root and Reopen, so the close-and-login dance becomes a single call. The static imports of CatalogueData and Dialogs should provide Save, PointSet, AllBelow and Field<T>, which is why I can drop the local copies. They should also provide DialogCloser, which replaces the timer loop and exposes Shown and Dispose. I need to check that PointSet builds the same port set as the inline code: PTSE type, number 1, "PARAM 1" bore, Y axis, zero distance, width and height. Otherwise the bore-dependent expectations shift.

The shipped run/config locator moves to TestRoot.RunConfig, which resolves the same relative path as the local FindRunConfig. Since it uses CallerFilePath from its own file, I should confirm that file sits at the same depth as this one.

One edge case is the configuration file. Previously the test created Config/Plugin itself, and the form wrote CatatoSpecConfig.xml into it fresh. SamProject's catalogue root probably already carries the shipped run/config, so a CatatoSpecConfig.xml may already sit in Config/Plugin. If it does, the equality assertion against the shipped file would pass even if 生成配置 wrote nothing. So I delete that file before clicking the button, which makes the assertion prove the form actually wrote it. File.Delete tolerates a missing file, so this holds either way. I'm assuming the directory exists in the new root, because the test no longer creates it. That needs a look.

The other test, ACategorysOwnMaterialGoesToItsSpecItemsInPlaceOfTheSpecs, only needs the module, so it just switches to project.Open(). The unused System.Reflection and Application aliases go away. CatalogueImportTests and CatalogueCommandTests must change alongside this, and so must the shared helper file that gains RunConfig and the catalogue imports.

The tests should still pin down three things. First, the generated configuration is byte-equal to the shipped CatatoSpecConfig.xml. Second, applying it shows "导入完成!". Third, after reopening, /CD01 and /GD87-FLAN-WN read back with the expected components. These tests should behave exactly as before, now without reflection into a sibling test.